In the wave preview window, the loop that lays out unit items uses a counter named `row1` for the vertical position of the single-column info list. The name is unclear next to `row` and `column`. It should be renamed so readers can tell which list it positions. Behaviour must stay the same.

The loop in UINGUIWavePreview builds two lists side by side. `unitItems` is a compact grid laid out with `column` and `row`. `unitItemsInfos` is a single column whose y offset comes from a counter called `row1`. `row1` goes up by one on every pass, while `row` advances only when `column` reaches 2. The two counters mean different things, but the names make `row1` look like a copy of `row` or a mistake. The comment above the clone calls already describes the info list as a separate single column, so the counter should be named for that list: `infoRow`.

This is a rename only. The counter still starts at 0, still increments once per iteration, and still feeds `-infoRow * 60` in the clone call. I also thought about deriving the value from `i`, since the two seem to move in step. I keep the separate counter so the rename cannot change anything. The counter is local to the method, so no other code has to change. An existing layout check, if one exists, should still give the same positions.